Clicking the exchange button on the King's Road main dialog does not open the exchange popup, so players cannot reach the chest exchange screen from the main dialog. The button should open the King's Road exchange popup, and a test should cover this.

The King's Road tests already cover chest exchange at the data level: after a reply, the chest with internalId 21 shows an exchangeCnt of 1 through KingsRoadMgr. Nothing yet covers the UI path from KingsRoadMainDlg's exchange button, OnClickDuiHuanBtn, to the popup. That handler probably does nothing useful today, or points at the wrong dialog. The popup's prefab is named KingsRoadExchangePopup, but its controller class is KingsRoadExchangePopDlg, so the prefab path and the class type are easy to mix up. The handler should open the popup by its prefab path through UIManager, the same way other dialogs are opened.

I am extending the existing exchange test rather than writing a new one, because that test already sets up the King's Road state. It opens "KingsRoad/KingsRoadMainDlg", calls OnClickDuiHuanBtn, and ticks PlayerLoop briefly, since the popup may not appear until a frame passes. It then asserts that UIManager.inst.GetPopup for "KingsRoad/KingsRoadExchangePopup" returns a KingsRoadExchangePopDlg. This pins down both the prefab path and the controller type. The popup class and its registration may still need a look.